Two analog-measurement script commands behave wrongly. The load-modulation-amplitude measurement runs but writes no line to the script log saying what it measures, for which card type and at what data rate. The burst measurement configures its RF trigger on the response start, not on the other card's start. Script authors rely on both the log trace and the correct trigger, so each needs fixing.

Today, after external Rx is selected, the load-modulation measurement calls the coupler with LoadModulationAmplitude, TYPE_B, 212 kbit/s and false, and puts "<---Load modulation amplitude = 12.5" in its result. The log stays silent about the request itself. I want the command to log a line such as "Get Load modulation amplitude for TYPE_B at 212 kbit/s" before the measurement. The card type and rate should come from the command's own settings, probably through the same display names the editor uses. The test then captures the log from the successful run instead of discarding it, and asserts that text. The refused run, which fails with "External Rx channel is not selected", needs no change.

For the burst measurement, the CBurstClConfig sent to the coupler should carry ERfMeasureTrigger.OtherCardStart. The command currently maps its trigger to ResponseStart, which I take to be a wrong enum mapping in the command. The fix belongs there, not in the test. The test keeps checking that the config is Enabled, that Delay is 250000, and that the call sequence follows unchanged: impedance Mohm1, range 1V, StartVpStepMeasurement(200), StopVpStepMeasurement(). Other commands in this pass get similar log and mapping fixes, but each has its own test.